The warrant export still uses the old principal-type names. It no longer lines up with the principal types that records now use: legal and natural holder of power, legal and natural general agent, and no principal. ПрДов should be written from those types, so exported warrants carry the right principal flag.

The export block checks princType against WarrantPrincipalType.Unknown. If it matches, it writes ПрДов=1 and no СвЮЛФЛ node. Otherwise it writes ПрДов=2 for ByDefault and ByRecord, and ПрДов=3 for ByRecordUpper and ByRegulationUpper. The record code now switches on LGeneralAgent, NGeneralAgent, LHolderOfPower and NHolderOfPower to pick a PersonNature, so the enum uses that vocabulary. The export is left on members that probably no longer exist, or no longer mean what the switch assumes.

I am not adding a translation layer. I map the new members straight to the codes: NoPrincipal gives 1, both HolderOfPower variants give 2, and both GeneralAgent variants give 3. The legal and natural split does not affect ПрДов. Any type left out of the switch still opens СвЮЛФЛ without ПрДов. That rule stays, but the comment still says "unknown" and needs a look. Other uses of the old enum names elsewhere still need checking. A test should feed each member in and assert the ПрДов value and whether СвЮЛФЛ is present.